The code that builds the personal ship snapshot decides whether the ship is docked by comparing against a "Space" location state. The location states are now InFlight, Docking, Docked and Undocking, so that comparison no longer fits. A ship in flight must be reported as undocked, and every other state as docked, with its station id.

Right now the snapshot sets `docked` when the entity has a location context whose `State` differs from `LocationState.Space`. The enum now has InFlight, Docking, Docked and Undocking. `LocationContextComponent` defaults to `InFlight`, so InFlight is the in-space state. The fix is to compare against `LocationState.InFlight` and keep the rest of the expression as it is. A ship with no location context stays undocked. Docking and Undocking still count as docked, and those states pass `StationIdOrZero` into `PersonalShipPose`.

I could write out the states that count as docked instead. But "not InFlight" matches the old meaning and stays short. Other places also used states that have been renamed. The contract-offer clearing system already checks `InFlight` in place of `Spawned`. I should probably search the rest of the code for leftover uses of `Space` or `Spawned`. A test should check that InFlight produces an undocked pose with station 0, and that Docked produces a docked pose carrying the station id.